The pallet import job crashes when a record carries a variant EAN instead of an article number. When no article is found under that number, the job throws a NullReferenceException instead of resolving the EAN to its variant and article, so these pallets are never processed. Records with an EAN should be resolved to the right variant and article. Records whose number matches neither an article nor an EAN should fail with the usual "article or EAN not found" message. Two runs of the job must also never process the same unprocessed records at the same time.

In the loop that resolves each record's article, the code first looks up an article by `item.Artikelnummer`. When that returns null it reads `artikel.Varianten`, and `artikel` is null at that point, so every EAN-based record throws a NullReferenceException. The fallback that follows is also wrong: it reloads the article with `item.Artikelnummer` again. Even if the variant lookup had worked, that value is the EAN and not the article number, so the article would still be null. The intended EAN path has never run.

The fix has to look up the variant by EAN independently of any article. `ArtikelData.GetVarianteByEAN(conn, trans, manId, ean)` queries `KHKArtikelVarianten` by `EANNummer` within the company and the current transaction. That is the right source, because there is no article object yet whose `Varianten` list could be searched. Once I have the variant, I load the article with `variante.Artikelnummer` and pass `true` for variants, as before, so later code can still pick the variant from the article. If no variant matches, the existing `ErrorInitArtikelOrEANNummerFailed` exception stays. The second null check after the block also stays as a guard in case the variant points to an article that cannot be loaded. One edge case: `QueryFirstOrDefault` takes the first match, so if one EAN is on several variants the result depends on row order. I should probably look at whether that can happen in the data.

Concurrency is the other problem. `Execute` returns early when there are no unprocessed records, but two overlapping runs could both read the same records and both insert batches and pallets. I want the whole body of `Execute` inside a `using` on `AquireSemaphore()`, so the try block runs only while the lock is held and the lock is released even if processing throws. I still need to confirm where `AquireSemaphore` lives and that it blocks or skips correctly for this job type.

The using of `belnetor.RENROZO.Paletten.Jobs` brings in names that probably clash with the batch types now in `belnetor.RENROZO.Chargen`. I drop that namespace import and fully qualify `ChargeItem` and `ChargeData` in `Save` and `InitChargen2Create`. That makes it explicit that batches are inserted through `belnetor.RENROZO.Chargen.ChargeData.Insert`, the same type `PaletteDataFunctions.InitFreigabeStatus` expects. I should check that nothing else in this file relied on the removed namespace.

Tests should cover three cases. A record whose number is a known article resolves as before. A record carrying a variant EAN resolves to that variant's article and variant without throwing. A record matching neither fails with the "article or EAN not found" message. For the lock, a test should show that two concurrent `Execute` calls never process the same record twice, and that the lock is released after a run that throws.